A local variable holding the resolved ReceivedOrderService is misspelled as "receveOrderService" in the loop that saves updated received orders. The name should be spelled correctly so the code reads cleanly, is easy to search for, and matches the service type's name.

The method resolves ReceivedOrderService through Mvx.IoCProvider and then iterates over updatedReceiveOrders. Inside DoWithEntityChangedMessageRaisingEnabled it calls UpdateDocumentWithItems on each one, so every save publishes a change message. The local holding the service is called receveOrderService. That typo makes the name hard to find when searching for "receivedOrder" and looks careless next to the type it holds. I'm renaming it to receivedOrderService to match ReceivedOrderService.

This is a rename only. The variable is local, so every use of it sits in this block: the resolve, the using statement and the update call. Nothing outside the method depends on it, so no other file needs to change. I'm leaving updatedReceiveOrder and updatedReceiveOrders as they are. They are spelled consistently and probably follow a naming convention used elsewhere, and renaming them would widen the change for little gain. Behaviour stays identical, so no new test is needed. Existing tests covering this save path should still pass.